Deleting a ledger or an item today goes through even when other records still point at it. A ledger named on a tax category, or an item used on a saved voucher, can be removed, and those vouchers, orders, stock entries and tax settings are left referring to something that no longer exists. Deleting a ledger or an item that is still referenced anywhere should be refused with a clear "in use" message. Once nothing refers to it, the delete should go through. A ledger's own opening balance rows should not, on their own, block its deletion.

The merge controller already knows which columns refer to a ledger and which refer to an item. The ledger merge passes a long inline array to Merge. It covers account books, adjustments, discounts, godown ledgers on items, kantas, the agent, transporter and similar links on Ledgers, orders, stock books, sundries, TDS heads, the eight ledger columns on TaxCategories, and the ledger columns on Vouchers and VoucherMetas. The item merge passes its own shorter array. These lists live only inside the two merge methods. The delete actions for ledgers and items remove the row without consulting them. The ledger delete also clears the ledger's opening AccountsBooks and Adjustments rows first, the ones with a null voucher id.

The cause is simply that deletion never asks whether anything still refers to the id. I don't want to write a second list of referencing columns for the delete code. It would drift from the merge list as soon as someone adds a column to one and not the other. So I'm lifting both arrays into static fields on MergeController, and the merge methods and the delete checks will share them. The merge code then just passes the field.

Next to them goes a small helper that takes a connection, a reference list and an id. For each "Table.Column" entry it runs a count of rows where that column equals the id, and stops at the first hit. I'd rather build this from the same list than lean on database foreign keys. Many of these columns are probably not constrained in the schema. Catching a constraint error would also give a poorer message than a deliberate Conflict response.

The awkward edge case is the ledger's own opening rows. AccountsBooks.Ledger_Id and Adjustments.LedgerId also hold the opening balance and opening bills, which have no voucher. The ledger delete removes those rows itself right after the check. If they counted, every ledger with an opening balance would become undeletable. For those two references the count therefore adds a voucher-not-null condition: VoucherId for AccountsBooks and Voucher_Id for Adjustments. Every other reference counts any row. A ledger that refers to itself, for example through DefaultShipTo or Agent, would still count as in use. That seems rare, and I'll leave it. The table and column names come from the fixed arrays, not from the request, so building the query text from them is fine. The id goes in as a parameter.

The ledger and item delete actions then call the helper inside their existing connection block, before any delete runs. If the id is in use, they return HttpStatusCode.Conflict with a message saying the ledger or item is in use and can't be deleted. Putting the check first matters for ledgers. Otherwise the opening rows would be wiped before the refusal.

A test should build the chain across both kinds of reference. Create a party ledger, a tax category whose SaleLedgerId is that party, an item on that category, and a sale voucher using both. The item delete must return Conflict while the sale exists, and OK once the voucher is deleted. The ledger delete must still return Conflict, because the tax category names it, which checks that a non-voucher reference is caught. After the tax category is deleted, the ledger delete should succeed. It's also worth confirming that a ledger with only an opening balance can still be deleted.